The game-over script is littered with redundant float casts on numeric literals, in the delay before the interstitial appears and in each `Time.timeScale` assignment. They add noise and make simple pause and resume code look odder than it is. Please clean them up so the code reads naturally, without changing the delay, pausing or button behaviour.

Right now `GameOver` waits with `WaitForSeconds((float)2)` before instantiating the interstitial. It pauses with `Time.timeScale = (float)0`, and it resets `Time.timeScale` with `(float)1` before reloading the level or loading "MainMenu". Each cast just widens an integer literal that C# would widen implicitly to float anyway. So dropping them gives the same values: a two-second scaled wait, a pause at 0, a resume at 1. The order stays as it is, with the wait before the timeScale is zeroed and the reset before `Application.LoadLevel`, because the comments depend on that order.

I'm leaving the surrounding logic alone, including `HitTest` and `clearData`, so that this stays a pure readability cleanup. Sibling scripts carry the same kind of noise, such as `as Texture2D` on selector textures and `as object` in a log call, and they get the same tidy-up. There is nothing behavioural to test beyond confirming that the game still pauses after the delay and both buttons resume at normal speed.